Saving the GSM non-signaling panel state can fail on a field value that cannot be parsed or is out of range, and today that error escapes the save handler. The save should instead fail gracefully and report the reason in the log area, so users know it did not happen.

The save handler calls SavePanelState to build a PanelCollection and then writes it with SavePanelCollectionToFile to Technology + "_FTM_NS_Panel_State.xml". Nothing guards either call. Building the state probably converts text from the panel's controls to numbers, so a malformed or out-of-range entry throws FormatException or OverflowException. That exception goes straight out of the handler, and the user gets no useful message.

I'll wrap both calls in a try block and catch exactly those two exception types. Each sends "Failed: Save Panel: " plus the exception message to ControlArea.Log through InitiateMessageSend with Constants.InternalActions.AddMessage. I'm deliberately not catching Exception: these two are the expected input errors, and file I/O failures should still surface as they do now. If building the state fails, nothing is written, because the write only runs after the build succeeds. A test should enter an unparseable value and an overflowing value, then check that the log shows the failure message and that no file is written.